The setup wizard driver in the tests keeps its own copies of the poll-until-timeout loop because the shared wait helper sits in Host, which cannot be used from setup's own domain. The wizard should use one shared wait helper, so timeouts behave the same everywhere.

Host holds the test folders, the App name, Setting and WaitUntil. WaitUntil evaluates a condition, sleeps 100 ms between tries and returns True once the condition holds, probably False once the deadline passes. Wizard cannot call it. It runs inside setup's domain, and touching Host there probably drags in Host's folder setup, which that domain cannot work out. So Wizard has two polling loops of its own, one that throws after 30 s and one that returns a Boolean.

I won't copy the loop a third time. Instead I move WaitUntil into a module of its own, Polling, which depends on nothing in Host. Setting stays in Host with the folders. The module keeps its name-only access, so callers of WaitUntil still compile unqualified. Wizard then drops its Boolean WaitFor overload and uses WaitUntil for both the MessageBox check and the 30 s WaitFor. WaitFor must still throw the same TimeoutException text. The install tests that drive the wizard should pass unchanged, including a form that never appears.